After a reconnect, symbol lookups that are still running can leave the hidden-symbol cache out of step with the task contexts' symbol tables. A name ends up marked as cached even though its symbol is no longer in any table, so it is never fetched again and stays unresolved. A reconnect must leave the cache and the tables consistent, even while lookups are still in progress.

On reconnect, the manager clears `_hiddenSymbols` first, with no lock held. Only after that does it loop over `_taskContexts`, and for each context it runs `ClearHiddenSymbols` under that context's lock. Lookups change the tables under the same per-context lock, but the cache clear is not covered by it. So a lookup can run in the gap between the two steps: it caches a name and writes the symbol into a table, and then the table clear removes the symbol while the cache entry stays. My fix is to clear the cache inside each context's lock, together with that context's table. A lookup holding the lock then sees either both cleared or neither. I prefer this to adding a separate lock, because the per-context lock is already the rule for changing a table, as the existing comment says.

The lookup loop has a second, smaller race. It checks `ContainsKey` and then calls `GetOrAdd(name, null)` for names that are already cached. That call is meant to do nothing, but if a reconnect clears the cache between the check and the call, it puts the name back as "not found" while the table is empty. So already-cached names should just be skipped. Invalid names and names shorter than 2 characters are still recorded as null. A test should run a reconnect alongside lookups and then check that every non-null cached name resolves in its table.